The score-count effect in EffectText takes its values through parameters called coinOld and coinNew, both in the public entry point and in the coroutine that ticks the number up. These values are scores, not coins, so anyone reading or calling the method is misled about what to pass. Rename them so the names say what they hold. The animation, the "+N" label and the counting must behave exactly as before.

Right now effectScoreCount stops any running scoreCount coroutine. It writes "+" and the difference between the new and old values into the plus label, then shows the old value in the score label. After that it starts effectScoreCountIEnumerator. Every 0.05 seconds the enumerator checks whether the remaining gap is at least jumpStep. If it is, it adds jumpStep to the old value, updates the label and starts itself again. The values being counted are the score shown in scoreEffect. They come in under the names coinOld and coinNew, probably copied from a similar coin effect. That is the whole problem: a naming mismatch that makes the score path look like it handles coins.

The fix is a pure rename to scoreOld and scoreNew in both methods, every use included. I'm not pulling the shared counting into a helper or changing the signature, because that would widen the change beyond clarity. Parameter names in C# only matter to callers that use named arguments. I still need to search the project for effectScoreCount calls written with coinOld: or coinNew:. The enumerator is private, so only this class can call it. Behavior should not change. The same >= jumpStep comparison, the same recursive restart and the same label text all stay. The else branch is untouched by the rename. A quick check worth making is that triggering the effect with, say, old 0, new 10 and step 3 produces the same label sequence and final value as before.